When a sync job runs with the data step turned off, or a versioned Dataverse table has no new changes, `Run()` reports a failed result even though nothing went wrong. A schema-only run should report the outcome of its schema step. An unchanged versioned table should report success with zero counts. The console runner also prints "[OK]" for tables that did not complete and does not fail the overall run for them, so real failures go unnoticed.

In both DataverseSyncJob.Run and DatabaseSyncJob.Run, the code only returns early for a failed schema step or after the data step runs. Every other path falls through to a freshly built result with CompletedSuccessfully set to false. So a schema-only run looks like a failure even when the schema step succeeded. For Dataverse, the "No new changes since the last synchronisation." branch also ends in failure. I plan to hoist a schemaResult variable that starts as failed. The schema step assigns to it, and the final return uses it. The no-new-version branch in the Dataverse job sets it to successful. I prefer this to adding more early returns: each path then yields exactly what it did. Both steps being off, or a missing source table in DatabaseSyncJob, still reports false, which matches the existing comment. The runner's "[OK]" literal has to depend on CompletedSuccessfully. A non-completed table should set syncError, so it fails the run the way an exception does.

In the test, the second versioned run on contact has to flip to expecting success. I also want a schema-only case that goes through SetRunDataSync(false). It should assert that Run succeeds and that SqlDataSourceReader.GetTableCount shows zero rows in crm.account. That proves no data was copied.